The local game view model no longer builds against the current libraries. Its launcher switch names uppercase members that the LauncherType enum it resolves to does not declare, and it imports namespaces that no longer fit. The enum also repeats values (origin and gog are both 7), and its numbers disagree with the platform codes the back end expects. Separately, a user with exactly one saved local game never gets that game's info refreshed on startup, while an empty list goes ahead. I want it to build, report correct platform codes, and skip the refresh only when no real game is saved.

Today the launcher switch that builds platforms_games matches LauncherType.STEAM, EPIC, Origin, UPLAY and BATTLE_NET. It sends type codes 4, 7, 6, 10 and 8, and games from other launcher types are not sent. The LauncherType this file resolves to, in accelerlib.GameLib.Core, declares only lowercase members: steam=4, epic=8, origin=7, rockstar=11, ubi=6, gog=7, battle=10. The uppercase names do not exist there, so the switch cannot compile. Switching to the lowercase names alone is not enough, because origin and gog share 7. The enum's numbers also do not match the codes the switch sends, so any code that relies on the enum value would report the wrong platform.

I want to fix the enum to match the back-end codes: steam 4, epic 7, origin 6, ubi 10, gog 9, battle 8, rockstar 11. That removes the duplicate. I also want to keep STEAM, EPIC, Origin, UPLAY and BATTLE_NET as aliases of the lowercase members, so other code that probably still uses those names keeps compiling. In this file I write the cases with the lowercase names. An alias has the same value as its lowercase member, so mixing the two spellings in one switch would give duplicate cases. I keep the literal codes in the switch rather than casting the enum to int. The literals make the wire format explicit, and after the fix both approaches give the same numbers anyway.

The import block carries a long tail of welrario namespaces, a static import of Win32Helper, accelerlib.NetService.Model.Eum and the Blend and behaviors namespaces. Some of these probably no longer resolve in this project, and most are not used by this class. I trim them to what the view model needs and take the extension methods from accelerlib.Extension instead of welrario.Extension. I still need to check that every extension call left in the file, such as the null-or-whitespace helpers, exists there. A new welrario.Extension file exists with GetGamePath, but I believe this class does not call it.

Where new installs are computed, temp_games?.Except(currentgames, new GameInfoComparer()) relies on type inference. It probably fails or becomes ambiguous because the two sequences are not statically the same element type. Naming OPGameInfo as the type argument makes the call bind to the comparer's element type without changing the result.

UpdateLocalGameInfo returns early when LocalGameInfoSource.Count == 1, on the assumption that the single item is the "-1" placeholder. This method runs before the placeholder is added, so the count cannot tell whether games were saved. A user with one real game is skipped, and an empty list falls through to the refresh. I'll return when no item has an ID other than "-1". That covers an empty source, a placeholder-only source, and still refreshes a single real game. An Any check avoids depending on when the placeholder gets inserted.

Tests should pin down several things. Every LauncherType value must equal the code the back end expects, and no two of steam, epic, origin, ubi, gog, battle and rockstar may share a value. Each alias must equal its lowercase member. The platforms_games payload must use types 4, 7, 6, 10 and 8 for Steam, Epic, Origin, Ubi and Battle.net, and omit other launchers. UpdateLocalGameInfo must return early for an empty or placeholder-only source and must proceed for a source holding exactly one real game.